The put-away screens refer to the same receipt statuses by different names. The line detail view speaks of NotStarted, IsRunning and HasEnded. The list view and the receipt helper speak of Pending, Started and Ended. The toolbar and the "Picked" filter already use the picking terms. I want one consistent set of names throughout: Ready before start, Picking while in progress, and Picked once every line has a location. Mismatched names make the status logic hard to follow and risk checks that never match. Scanning, editing and the end-of-put-away prompt must keep behaving exactly as they do now.

In the line detail view, saving a line first checks that the receipt's put-away is running (IsRunning). If no line without a put-away location remains, it sets the status to HasEnded, saves it, and then asks whether to end stock put-away. Scanning and the edit buttons are gated by one test: the status must be in neither HasEnded nor NotStarted. A NotStarted receipt gets the "start picking button first" warning when scanned. Other files name these same states Pending, Started and Ended, and some already use Picked. The vocabulary has drifted, and the code probably no longer agrees with a single PutAwayStatus definition.

I'm settling on Ready, Picking and Picked because the toolbar text, the Picked filter and the new detail view model's start-picking step already speak in those terms. The mapping has to be one-to-one. NotStarted becomes Ready, IsRunning becomes Picking, and HasEnded becomes Picked. In the list view and helper, Pending becomes Ready, Started becomes Picking, and Ended becomes Picked. I could keep the old names as extra enum members sharing the same values, which would touch less code. I reject that because it keeps the confusion that caused this. Statuses are also stored as integers: the filter SQL casts the enum to int. I need to confirm the renamed members keep the numeric values that receipts already saved in the local database carry, or those rows will read as the wrong state.

The gates work by exclusion. Anything other than Picked or Ready allows scanning and editing, so Picking must stay the only other value in use. If it isn't, scanning and editing would open up for unexpected statuses. Setting Picked before the prompt still locks scanning and editing even when the user answers No. The end-of-put-away helper also sets Picked, which matches. Elsewhere, the sync guard that protects local work must now test Picking. The list filters exclude or select on Picked, a list search call gains a second argument, and an unused ViewModels using goes away. Any remaining references to the old names in files I haven't touched still need a search.

Tests should cover several behaviours. Saving the last unlocated line on a Picking receipt persists Picked. Scanning a Ready receipt shows the warning. Scanning a Picked receipt does nothing. The Location and Confirm buttons are disabled for Ready and Picked, and also whenever the line already has a location. Sync leaves a Picking receipt's local data untouched.